In the GenericExtensions code, some calls wrap a single argument in an explicitly built array. Examples are TrimStart with a new char array holding '0' and string.Format with a new object array. This makes simple lines hard to read. The calls should read naturally, with the output exactly as it is today.

The employment period code trims the Id to its last 12 characters and strips leading zeros. Right now it builds a one-element char array just to pass '0' to TrimStart. TrimStart takes a params char array, so passing '0' directly compiles to the same call and gives the same result. The comment above still holds after the cleanup. An Id ending in 000000004711 becomes 4711, an all-zero tail becomes empty, a null Id stays null through the null-conditional, and an Id shorter than 12 characters still makes Substring throw. I am not touching that throw, because this is only a readability cleanup.

The filter builders in this namespace that call string.Format with a new object array need the same treatment. Passing filterId directly works through the params overload and keeps the invariant culture. A test should pin the trimmed Id values and the exact filter strings, such as the "(MDT_Nr = '...')" output.